When a chart's links view holds an unsaved Add of a link (a pattern filed under a category, for example) and the item's own form stores that same link in the meantime, saving the chart stores the link a second time. A later Delete from the chart then removes only one copy, so the link survives. Each link should end up stored once, and the chart's Delete should remove it.

Today TakeInStoredRows, while the chart holds unsaved changes, imports a stored row only when no current row has its id. Unchanged rows take the stored values and changed rows keep their change. It never compares an added row's content with the stored rows. So a link the form stored under a new id comes in next to the chart's own Add of the same link, and both get saved. It also seems an added row can share its id with a row stored since, which probably comes from ids handed out locally, and that case is missed as well. I want an Add to give way whenever a stored row agrees with it in every link field. So I take an optional params array of linkFields and compare values by ToString. Before importing a stored row that is missing, or whose id is held only by an Added row, I delete each added row that matches it. Deleting an Added row just drops it.

An empty linkFields deletes no added row, so existing callers need no change. Callers that opt in should pass the module, item, category or keyword, and the IsDeleted flag. That way a stored deleted link does not swallow a live add. The link controllers need to call InitializeDataTable before Save, or the merge never runs at save time. The links view has to reload after a save so its tiles point at the stored row, which lets a Delete hit that row. A test should file an item through its form while the chart holds the same Add, save both and expect one live link. It should then delete the link from the chart, save, and expect none.